Three transition bugs need fixing. A fade-in snaps to the end instead of lasting the requested time. A second fade-out started after a cancelled one never reaches its completion step. Cancelling a fade-out that was started through FadeOut fails. Fade-in should take its full duration, and every fade-out should be cancellable and able to complete.

In FadeinCoroutine, cutOutRange is set to 1 just before endTime is computed as now plus time times (1 - cutOutRange). That makes endTime equal to now, so the fade-in has no duration. Following the endTime formula, the start of a fade-in should mean cutOutRange 0, so the full time is used. I set it to 0 and leave the formula alone. The fade-out completion check requires !endFlag, and the cancel path sets endFlag to true. FadeoutCoroutine resets startFlag but never endFlag, so after any cancel the next fade-out probably never fires its completion. I reset endFlag to false next to startFlag = true.

The cancel path calls StopCoroutine(fadeTransition) and then clears it. FadeOut calls StartCoroutine but never stores the result, so fadeTransition may still be null or left over from an earlier fade. FadeOut already calls StopAllCoroutines first, so I assign the new coroutine to fadeTransition and return it. I also update the comment that claims only another entry point sets it. Tests should check three things: a fade-in lasts the given time, cancel works after FadeOut, and a fade-out started after a cancel still runs its callback.